Horizontal text alignment is set in several inconsistent ways across the Rennoro screens. Depending on the file, a label or button gets its alignment from GUIControl.HORIZ_ALIGN.centered, GUILabel.h_align.ALIGN_CENTER, GUIButton.hAlign.CENTER, a byte cast of GUIBase.HorizAlign, or GL_Font.HLEFT/HRIGHT. That makes the code hard to read and easy to get wrong, and it ties each screen to whichever widget-specific form it happened to use. Every label and button should take its alignment from one shared set of values, so that centred, left and right text mean the same thing everywhere.

In this file, the three status labels (soundLab, bridgeLab, voiceLab) and three button-building blocks set centring with GUIControl.HORIZ_ALIGN.centered. In the other screens the same intent is written as GUILabel.h_align.ALIGN_CENTER, GUIButton.hAlign.CENTER, (byte)GUIBase.HorizAlign.CENTER or RIGHT, and GL_Font.HLEFT or HRIGHT. These are at least five spellings of the same three choices. Some need a cast to byte, which suggests setHorizAlign takes a plain numeric value and each enum only happens to map onto it.

I want a single source for these values, and the graphics layer is the natural home. GraphicLib already supplies shared helpers such as GraphicLib.RGB, and the alignment ends up in its text drawing anyway. So I will use GraphicLib.TEXT_ALIGN_CENTER, TEXT_ALIGN_LEFT and TEXT_ALIGN_RIGHT everywhere. I could instead keep one of the existing widget enums, say GUIControl.HORIZ_ALIGN, and convert the other files to it. But that still makes a label depend on a control-level type, and the byte casts would remain. Constants that already have the type setHorizAlign expects remove the casts as well.

In this file every call becomes GraphicLib.TEXT_ALIGN_CENTER, and the other calls stay as they are. That includes the setTextOffsetY(25) shift for the two-line button, and the font, colour and visibility settings. The other screens need the matching edit, including the RIGHT and LEFT cases in the cueing buttons and the marker labels. One thing needs checking: the numeric values of the new constants must agree with what the label and button drawing code actually reads. If GUIControl.HORIZ_ALIGN.centered and TEXT_ALIGN_CENTER have different underlying numbers, the text would silently shift.

Once nothing refers to the old enums, they can probably go, but I need a project-wide search for remaining users first. The same pass also touches a few unrelated references nearby: MainForm.H_LCD becomes Form.H_LCD, CueingMode.CROSSFADE becomes CROSS_FADE, and an unused SqlServerCe import is dropped. Those have to match whatever the renamed types actually expose.

A test should render a fixed-width label and a button with each of the three alignments and check where the text starts. For a button with a text offset, such as marginDx with right alignment, the offset should still apply on top of the alignment. The centred two-line button should also be checked, to confirm its vertical offset is unaffected.